After a Weibo share from the level win screen, the share button stops working. The loading overlay goes away once the share SDK answers, but tapping share again does nothing. Players should be able to share repeatedly, and each share should show the loading until the SDK replies.

In gunshiTest, the share path calls the native sinaweiboShare and puts a loading overlay on the scoring window. When the SinaWeiboCallback arrives, the handler sets sharing = true and then deletes the loading. That looks inverted. The flag probably guards against starting a second share while one is in flight. Leaving it true after the callback would then block every later share, which matches the report. The fix is to clear it, sharing = false, at that point.

The same path also looks up "gameStart_001_Win_Scoring(Clone)" and reads .transform straight away. If the window is missing, that throws, so I'll check for null before caching mTransform. The level test should pin down the whole cycle. Clicking ShareBtnGameObject shows Loading(Clone) under the scoring window. Sending SinaWeiboCallback "0" to Main Camera2 removes the loading. A second click shows the loading again.